The PowerShell cmdlets still send their requests through the old coarse interface identifiers, such as CMGPIInterfaces.Migration, Management, Objects and License. The service now exposes per-area endpoints. Each cmdlet should call its own area's interface so requests reach the right endpoint. Leftover unused namespace imports should also be tidied away.

This migration cmdlet's ProcessRecord posts a GPOSettingDescription to the "IntuneSetting" action through Connection.Query, passing CMGPIInterfaces.Migration. The shared CMGPIInterfaces identifiers are probably being split into area-specific "…Man" entries. So every cmdlet has to move to the one for its own area. Migration cmdlets go to MigrationMan, Domains cmdlets from Management to DomainsMan, Objects cmdlets to ObjectsMan, and licensing cmdlets from License to LicensingMan. I change only the interface argument. The action name, HTTP verb and body stay exactly as they are, so the request payload does not change.

The file no longer seems to need CMGPIPS.RESTBaseClasses, so I drop that import. I do the same for other now-unused imports across the sibling cmdlets. I still need to confirm that MigrationMan really exists in BriteLix and that the old names are fully replaced in the files I can't see. A test should check that the IntuneSetting lookup still returns the matching setting description through the new interface.